Two problems in the invoice template workflow. First, the export writes the wrong unit price: the "MauNhapHoaDon" rows take the unit price from the wrong source column, so exported templates show an incorrect price next to the quantity and discounted price. Second, importing an Excel file leaves Excel running in the background, and if the import fails partway it also leaves the workbook open. Repeated imports pile up stray Excel processes. Exports should carry the correct unit price, and each import should release Excel fully whether it succeeds or fails.

In ExportExcel, each invoice row reads quantity from Value1, price after discount from Value8, and the unit price into vDonGia from Value6. The unit price is meant to come from Value4, so I'm switching that read and fixing the summary comment, which names Value6 too. I'm leaving Value1, Value8 and Value12 alone. A test should export a line whose Value4 and Value6 differ and check that the template row carries the Value4 amount.

For the import, the code creates an ApplicationClass, opens the workbook read-only, walks UsedRange, and calls wb.Close only at the very end of the happy path. If anything in the parsing throws, the close never runs. Even on success, app.Quit is never called, so an Excel instance is left behind every time. I could add a Close to each catch branch, but a try/finally around everything from Open to the end of the parsing is the one place that covers every exit. I declare wb as null before the try, so the finally only closes it when Open actually returned something. app.Quit then runs whether or not the open worked, since the application object exists either way. A bad file path or a mid-parse exception should still propagate to the caller as before. The Close arguments stay the same. A test should import a file that makes parsing throw and then confirm that no Excel process is left running.